The fake EE.log that the bounty-reset test writes ends with a malformed line: the sentinel repeats the "Sys [Info]:" prefix that every line already gets. The test's comments are also loose. One says the 60-second reset "ends an hour ago", which is not quite true. Another gives no reason for the dead world-state URL. The fake log should look like a real one, and the comments should say what each input is for.

WriteLog builds each line as an index, ".000 Sys [Info]: ", and then the content. It appends a closing content of "Sys [Info]: end", so the last line reads "Sys [Info]: Sys [Info]: end". A real log would not contain that. The parser probably ignores it, but a fixture that doesn't match the real format could hide a bug or mislead whoever extends the test. The fix is to make the sentinel content just "end" and let the shared Select add the prefix, as it already does for the "Current time" header and every other entry. I'd rather not special-case the last line.

The comments need fixing too. The log starts an hour back, so "jobs in 60" puts a reset about 59 minutes ago, not exactly an hour. The point is simply that a reset in the past is dropped, and the comment should say that. For the WorldStateUrl, pointing at 127.0.0.1 port 9 is meant to leave no world state available, so the reader knows the results come from the EE log alone. The assertions don't change, so the test should still pin the same reset and node parsing.